When a split shipping order number is generated, the next "-NN" suffix is sometimes computed from the wrong existing order. This happens when the base number happens to appear inside an unrelated order ID. That can produce wrong or colliding part numbers. The suffix should come only from the same base order and its own "-NN" parts.

Right now the method takes the base number as everything before the first '-' in orderId. It then looks up the highest SHIPPING_ORDER_ID through _shippingOrderCrud.GetByQuery with a Contains(ordernum) filter. Contains matches any ID that holds the base as a substring, such as a longer order number that embeds it. So after OrderByDescending, the first hit can belong to a different order. Its suffix, parsed with Split('-')[1] and Convert.ToInt32, then drives the new part number, or it throws if that order's format is odd.

I'll narrow the filter to an exact match on ordernum, or a prefix of ordernum followed by "-". That keeps the bare base order and its own parts and drops the unrelated ones. The rest stays as is: the descending string sort, the "-01" default, and the Contains("-") check. StartsWith should translate to a LIKE prefix query, but that needs checking against the query provider. A test should show that a base with an unrelated ID containing it still gets the correct next suffix, and that a base with no parts yields "-01".